The SoundScapeProfile constructor keeps the √0.5 projection factor in a local named `num`, which tells a reader nothing about why it is there. Give it a name that explains its role in projecting the diagonal dimensions onto the axes. Behaviour must stay exactly the same.

The constructor maps a SoundScapeDimensionsInput onto a 2D point. X is half of Pleasantness plus √0.5 times the sum of Livelyness and Calmness. Y is half of Eventfulness plus √0.5 times Livelyness minus Calmness. The √0.5 factor is there because Livelyness and Calmness lie on the diagonals, at 45 degrees, so each one adds cos 45° to each axis. Calling the local `num` hides that, and anyone reading the code has to work out the geometry again. I'll rename it to `diagonalWeight`.

I'm keeping it a local rather than making it a static readonly field or constant. It is used only here, and a float constant can't be initialised from Math.Sqrt anyway. The arithmetic and the cast stay the same, so results should match bit for bit, and nothing else needs to change. A test could pin this down with known inputs, for example only Livelyness set to 1 should give X and Y each equal to 0.5·√0.5. The quadrant classification should come out unchanged.